Text drawn by TextBlock3 at a 180-degree rotation lands in the wrong horizontal place whenever the text is narrower than its area. Rotated text should sit where its measured width puts it relative to the moved origin, so that upside-down labels line up correctly instead of shifting by the unused width.

Today, after moving the origin for the angle, the switch builds textBounds for each case. At 180 it uses (-area.Width, -area.Height, area.Width, area.Height), so the box always starts a full area width to the left of the origin. That holds only when the text fills the area. With shorter text, for example width 60 in a 200x15 area, the rotated text is pushed left by the leftover 140 units. The 90 case offsets by -this.thickness and the 270 case uses 0 for x, so only the 180 case seems to assume full-width text.

I am changing the x offset at 180 to -textSize.Width and keeping area.Width and area.Height as the box size, so the text's end lines up with the origin based on its real extent. I also update the comment example to match. A test should render a short string at 180 and check that it starts at -textSize.Width. It should also check that text exactly area-wide still gives the old result.